The bill-of-material report validation rule gets its report service and drawing-fingerprint service only from the global container. That makes it hard to test with fakes and keeps it tied to the shared report-core constants. I want callers and tests to be able to pass these services in directly. Existing code that constructs the rule with no arguments must keep working the same way.

Right now BillOfMaterialRule has no constructor. Its readonly _billOfMaterialReport field has no initializer, so as far as I can tell nothing in this class ever sets it. When the rule builds its ReportFingerprintInfo, it writes the type as Reports.Core.ReportTypes.BillOfMaterial, which pulls in the report-core constants. The sibling rules are getting the same treatment: DeviceLegendRule, DecibelLossSummaryRule, LumpSumRule, PointToPointRule and the others. Each gets a constructor whose arguments are an IDrawingFingerprintService plus, except in DeviceLegendRule, its own services, all optional and defaulting to null, and it passes the fingerprint service to the base. That suggests ReportValidationRule now expects that service, which I still need to confirm. For consistency I'll follow the same pattern here.

Any argument left null falls back to ServiceLocator.GetRequiredService, so parameterless construction keeps working through the container. I'm choosing optional arguments over a separate test-only overload because it keeps one code path. I'll add the BelveTix.AutocadDrawing.Interfaces and BelveTix.DependencyInjection usings and drop BelveTix.Common. For the report type I'll use this.ReportType.ToString() so the rule states its own type. That only works if the enum name matches the old constant string, so a test should check that ReportType still comes out equal to the former value. Further tests should check that a supplied fake report is the one used, and that a null argument is resolved from the locator.